Resizing with Shift held to keep proportions breaks when the element's starting width is zero. The height ratio is computed by dividing by that width, which produces an invalid value and corrupts the resulting size. The resize should not break: the width should still change and the height should stay as it was.

Today, while Shift is held, the resize takes the ratio xu as originalSizeDelta.y divided by originalSizeDelta.x. It sums the scaled x and y offsets into one value, adds that to the width, and adds sum times xu to the height. If the starting width is zero, the division yields infinity, or NaN when the height is also zero. That value then flows into sizeDelta and the clamping that follows, so the element ends up with a broken size. The comment above the block already points out this divide-by-zero.

I am guarding the ratio so that xu becomes 0 when originalSizeDelta.x is exactly zero. With no ratio to keep, the sum still goes onto the width and the height stays at its original value, which is a sensible result. I could instead skip the proportional branch or fall back to free resizing, but that would change behaviour the user asked for by holding Shift. I also update the comment to describe the new behaviour. A test should start from width 0 and height 100 with Shift held and check that the width grows by the sum while the height stays at 100, with no NaN or infinity. A second check should confirm that 200 by 100 with a sum of 40 still gives 240 by 120.